The asset loader thread pool only takes work one item at a time. Callers that prepare several related jobs cannot hold them back and then release them to the workers together. There is also no simple way to run a coroutine-style loading routine to completion on a pool worker, using the caller's asset bundle, while the calling coroutine just waits for it to finish. Both are needed so batched loading, such as cloning many widgets, can be expressed cleanly without blocking the main thread.

Right now EnqueueWork takes threadPoolLock and either queues the action or, on a pool thread with no idle peer, runs it inline. Each call is handed to the workers straight away, so a caller setting up a group of jobs cannot keep them back. I want to add a pending list, guarded by the same lock. While the list exists, EnqueueWork adds the action to it and returns early. BeginTransaction creates the list if it is missing, so a nested begin reuses the same list. EndTransaction swaps the list out under the lock, then calls EnqueueWork on each action outside the lock. That replay goes through the normal path, including the inline-run rule, and not through a second copy of the scheduling logic. If EndTransaction runs with no open transaction, it does nothing.

For the coroutine case, I wrap the enumerator in a Lime.Task and step it with Advance(delta) until it is Completed. This runs inside EnqueueAssetsSafeWork, so the caller's asset bundle goes with it. By default a Thread.Yield runs between steps. A finally block sets an `ended` flag even when the coroutine throws. I return FastWaitPredicate.WaitWhile on that flag, so the caller's coroutine can yield on it. The flag is written on one thread and polled on another, so its visibility needs a look.

Tests should check two things. Work enqueued inside a transaction does not run before EndTransaction, and all of it runs afterwards. The predicate clears only once the coroutine has finished, including when it throws.